This GL screen has three separate bugs. First, when it processes a row for the target side of a transfer, it reads the period from the source column, so target entries can land in the wrong period. Second, when it looks up an account's level, it fails with an exception if the chart-of-accounts query returns no rows. Third, when rates are saved from the STSP grid, every grid row writes its value into the first data row only, and later rows are never updated. All three should behave correctly.

In the loop that builds target values from `dr`, `tkvchrno_tgt` and `tktransno_tgt` are read from their `_TGT` columns: `TK_VCHRNO_TGT`, `TK_TRANSNO_TGT`. But `tkperiod_tgt` reads `TK_PERIOD_SRC`. That looks like a copy-paste slip. Whenever the source and target periods differ, the target side gets the wrong period. I'll point it at `TK_PERIOD_TGT`. It's worth checking that the query feeding `dr` actually returns that column, since the `dr["TK_PERIOD_TGT"]` lookup will fail if the column is missing and the `Convert.ToInt32` call will fail if it is null.

For the level lookup, both branches index `dscoal.Tables[0].Rows[0]` without checking the row count. An unknown account code therefore throws an index exception. I'll add a `Rows.Count > 0` check to each condition and keep the existing order. The comment says the second read runs last and its value wins, and I don't want to change that. If there are no rows, `lvl` keeps whatever value it had before. Code further down that relies on `lvl` probably needs a look to make sure it copes with that.

In the STSP save, `iCount` is declared inside the `foreach` over grid items and is never incremented. Every item therefore selects `RowN=1`, and the last grid row's rate overwrites row 1. The fix is to declare the counter once before the loop and increment it after each item. This assumes `RowN` starts at 1 and follows the grid's display order. A test should save several STSP rows with different rates and check that each `RowN` row gets its own value. Another test should run a target period that differs from the source period, and a third should use an account code with no chart-of-accounts row.